The helper that builds the priority-queue payment description takes a parameter whose name, moveSortCore, says nothing about what it holds: a queue number from 1 to 5. Readers and the doc comment are misled. The parameter should be named for what it is, with no change in behaviour.

CreateDescriptionPayment in this namespace takes an int called moveSortCore and a bool queue. It indexes strOrders with moveSortCore - 1, so the value is really a 1-based queue number. For example, 2 selects "второй". The bool picks between the current-claim wording and the ordinary-claim wording. The name moveSortCore is unclear and hides this. The inline comment even has to explain the 1–5 range. I am renaming the parameter to queueNumber in the signature, the param doc tag, the comment and the index expression. I am leaving the doc text "смещение до нужной очереди" as it is.

The method is private static, and callers pass arguments by position. A rename therefore changes nothing outside the method, unless some caller uses a named argument, which I should search for. Behaviour stays identical, including the unchecked range: values outside 1–5 still throw. The existing tests, or a quick check that 1 and 5 give "первой" and "пятой" for both wordings, are enough.